The download tests repeat the same checks in several places. Two test classes each list product 1's six local files and compare them to the server bytes, and each spells out the same "progress never falls and ends at 1" loop. The file list is private to one class, so another copies it inline. These checks should be shared on the test world so that every test applies them identically.

At present, ProductDownloadHelperTests keeps a private s_ProductOneFiles table: T1 and T2 under targets, D1 under datasets, M1 and M2 under models, V1 under videos. Its main download test walks that table and compares ServerBytes against File.ReadAllBytes of LocalPath. It then loops over the recorded progress, asserting each frame is at least the one before, and checks that the last value equals 1f to 4 digits. The alternate helper's test does the same two checks but builds the file list inline. If the product 1 fixture changes, those copies can drift apart.

I plan to move the table onto TestWorld as a public static and add two helpers. AssertProductOneFetched is an instance method because it needs ServerBytes and LocalPath. AssertRisesToOne is static because it only needs the progress list. The assertion messages and the 4-digit precision stay the same. The timestamp tests in ProductDownloadHelperTests also iterate the file table, so they need to reference TestWorld.s_ProductOneFiles. The last-value check reads progress[progress.Count - 1], so an empty list probably fails with an index error rather than an assertion. I will leave that behaviour as it is.